The annotation classes (ShapeAnnotation, ReviewAnnotation, InkAnnotation, LineAnnotation and their Annotation base) call shared helpers whose names are opaque short strings. One name is even overloaded to mean both "load from a property bag" and "raise a property-changed notification". The border getter also reaches a different-looking helper in each class. This makes the code hard to read, review and change safely. Every helper should have a name that says what it does, and behaviour should stay exactly as it is.

In ShapeAnnotation the constructor calls ymq(properties) to load state. The Border and BorderEffect setters call aoak().lwx(key, value) and then ymq(name), and the Border getter reassigns the field from mlw() on every read. The same pattern appears in the sibling classes, but there the getter's helper is spelled yph(), apgx() or aksy(). These probably all fetch the stored border from the annotation dictionary, and that still needs a quick check before I unify them. ymq has two overloads, one taking a dictionary and one taking a property name, with unrelated meanings. aoak() is just an accessor for the dictionary field on Annotation. lwx and lwy both store a value under a key, apparently for different value types.

I'm going with plain renames instead of restructuring. The dictionary-load overload becomes LoadFrom, the notification becomes OnPropertyChanged, the accessor becomes GetDictionary, and the store call becomes Set. Every border getter calls GetBorder. Splitting the ymq overloads into two names is the most useful part, because at a call site it is otherwise impossible to tell a load from a notification. Since aoak() goes away from Annotation, every caller across the project has to move in the same change, including files I am not touching here. The build will surface any I miss. Comments that still mention the old names, such as "before ymq is told" in BorderEffect, also need a look so they don't go stale.

Nothing should change in behaviour, and the tests should pin that down. Border reads should still reflect what the getter helper returns, not just the last assigned value. Each setter should write under the same dictionary key and raise PropertyChanged with the same property name. ReviewHistory and Comments should still be created lazily, cached, and passed true and false respectively.